The Generator's Ant result box puts bare carriage returns between the lines of the generated Ant script. The box's lines then do not match the script's lines, and text copied out of it has odd line breaks. Each line of the Ant script should appear as one line in the box, separated by line feeds, and the script should still end at </project>.

Today, after a generate, rtbResultANT.Text has vbCr between the `<arg line="` opening and each indented option such as -PAUSE and -SOURCEDIR=&quot;C:\work&#32;src&quot;. The existing test even expects those CRs. A RichTextBox probably splits its Lines on line feeds, so a CR-only script likely comes back as fewer lines than it has, and it is awkward to paste into a build file. The cause is probably how the Ant lines are joined before they go into the box. I want them joined with vbLf, which is the break the RichTextBox uses itself. Using vbCrLf instead could let the control turn it into doubled or mixed breaks.

The command-line box should not change. Its single-line text, and the blue colouring of the characters selected at 6,4, stay as the test already expects. The test should check the LF-separated arg block, that the box has exactly 16 lines for this preset, and that the text still ends with </project>. Any code that copies or saves the Ant text probably needs a look, so it does not put CRs back.